The kiosk's end-to-end tests only cover buying a first card, so most of what an operator does at the kiosk is unchecked. That includes recharging, returning a card for its deposit, buying over an active card, cancelling at the confirm prompt, room entry and room change, reprinting the last ticket, selling while offline or with wifi off, and running out of paper. The offline path also misbehaves: when sending a queued sale fails, the sync keeps going instead of stopping cleanly. I want these flows pinned by tests, and offline sales should stay queued until the service is reachable again.

The existing tests drive the shell through helpers such as Start, BuyOnNewCard, PickOffer, Click, Type and Screen. They then check the user messages, kiosk.ServiceLog, kiosk.Printed and the bytes in kiosk.CardFile. Those helpers already cover everything the other flows need, so I add more facts in the same style rather than a new harness. Each test checks what the user sees and what the backend and printer receive. Some also check the local ticket register, the queue or the card file.

For the card operations I check the service call signature as well as the screen. Recharge should log "RechargeCard(2:1, ", print "RECARGA TARJETA" and show "Tiene 10 días". It should also leave two register rows with TransactionType 0 then 1. Return should log ReturnCard, print "DEVOLUCION FIANZA : 2" and reset the screen to "Tarjeta nueva". It should also zero the words at offsets 39 and 56 in the card file. Buying on an already active card must return it first, so I compare the index of "ReturnCard(" with the last index of "BuyCard(". Cancelling at the confirm prompt, by setting ConfirmAnswer to false, is the edge case where nothing may happen. The card bytes stay identical, no BuyCard call is made and no register row is written.

The room flow runs with the second kiosk identity passed to Start. The room prompt must come before the offer list. An unknown room (999) must show "La habitación no existe" and leave the displayed room unchanged. A valid change must log ChangeRoom, print "NUEVA HABITACION    : 202", write 202 at offset 54 on the card and end on the remove-card message. For reprint I check the empty case message first. Then I delete printer.txt so the second print is what gets asserted, and I normalise the decimal separator because the price format probably depends on the culture.

The offline test is the one that exposes the real defect. With the service stopped, the sale should go into the queue and still be written to the card, with 3 at offset 39. After the service restarts and Shell.inactivity passes the threshold, Tick should flush the queue: one BuyCard call, an empty queue and a second GetOffers. It should also leave the Pause form visible, and touching it must unpause and restart the card reader. Looking at the sender loop, a failed send only sets Configuration.Connected to false inside the catch and keeps going. I want it to also clear DataRegister and break. That way the loop stops at the first failure, and whatever it was assembling in DataRegister is probably not carried into the next attempt, where it could cause a double send or a mismatched row. I prefer stopping over skipping ahead, because later entries would only fail the same way and could be sent out of order. Whether clearing DataRegister loses anything that was not yet persisted in the queue still needs a look.

Wifi off is a separate route to the same outcome. With Configuration.Custom.WifiOn set to 0, the sale must be queued without any BuyCard call, even though the service itself is up. Out of paper is simulated by a nopaper file in the device folder. The user must get the printer message, and kiosk.Printed must stay empty rather than holding partial output.

Because the offline test edits kiosk.DataFile dates and static state such as Shell.inactivity, and the wifi test sets Configuration.Custom.WifiOn, I need to check that the fixture resets these between tests. Otherwise the later facts could depend on run order.